The config popup builder wires its music and sound on/off buttons by hand. Each button is written out with its two labels, the off one and the on one, and the two blocks differ only in names and text. This repeats across the host's popup setup. Building an on/off button should be one short statement, so the two toggles stay consistent and new ones are easy to add.

Right now ConfigPopup creates a button for Btn_Bgm wired to TouchBgm. It hangs two labels under it, Label_BgmOff with "Music: off" and Label_BgmOn with "Music: on", and stores their GameObjects in p.gBgm. The sound toggle does the same with Btn_Sfx, TouchSfx and "Sound". The order of that array matters: PopupConfig probably indexes it with off first and on second, the way the sound popups expect. The object names also need to stay exactly as they are, because tests click and read them by name.

I'll add a small static helper next to Button and Label. It takes a name, a parent, a target, a method and the display text. It builds "Btn_" plus the name and returns the two label GameObjects, off then on, with "Label_" plus name plus "Off"/"On" and the text followed by ": off" or ": on". Other builders in the host are being cut down the same way, so this matches them. No tests need to change. The existing lobby and config tests that click Btn_Bgm and Btn_Sfx and read their labels should still pass with the same names and text.